If a second game load is requested while one is already running, the loading image and the join settings (whether to join a named room, and which room) still change to the second request's values. The scene that actually loads can then show the wrong image or join the wrong room. A request made during a running load should have no effect at all.

Today both LoadGameScene and LoadGameSceneThenJoin first call SetLoadingImage. They then write the static join flags on InfoContainer: LoadGameScene turns joining off, and LoadGameSceneThenJoin turns it on and stores the room name. After that they start the coroutine. The loadingScene guard probably sits further down that path, so it stops only the second scene load. By the time the guard runs, the second call has already overwritten the sprite, lateJoinToOpenRoom and joiningRoomName. The first load then carries the second request's state. For example, a plain load issued during a join load clears the join.

The fix is to return early on loadingScene at the very top of both public methods, before any state is touched. Moving the guard into SetLoadingImage would not cover the flag writes. I still need to check that loadingScene becomes true synchronously, not a second later inside the coroutine. Otherwise a rapid double click slips through, and the coroutine may also need its own check. I will update the header comment to match. A test should start a join load and then call LoadGameScene with another map, and check that the image, the join flag and the room name all keep the first request's values.